The StarBurnX COM wrapper classes give .NET callers no way to reach their main properties. On the audio burner there is no way to assign the target Drive or to read the Tracks collection, so audio burning cannot be set up from managed code. The AudioBurnerClass should expose both, matching the COM object.

AudioBurnerClass today declares its methods and event sinks such as OnBufferUnderrun and OnTrackWriteBegin, but it has no properties. The underlying COM object has a read/write Drive at DispId 1 and a read-only Tracks collection at DispId 2, and none of the wrapper classes surface their properties. So a caller cannot choose the recorder or add tracks without late binding. I will add both as extern properties that carry the same DispIds as the interface. Drive gets a getter and a setter. Tracks gets only a getter, because the collection is owned by the burner and callers fill it rather than replace it. Both are marshalled as UnmanagedType.Interface.

The same gap exists across the other burners, the eraser, the grabber and the main StarBurnX class. Each interface and its class need matching declarations, with the DispIds taken from the type library. The eraser uses DispId 2 for Drive, so I cannot assume the numbers are uniform. A test should set Drive on an AudioBurner, read it back as the same object, and read Tracks as non-null.